In the export dialog's record selection grid, clicking or pressing a key on the selection checkbox under Mono sometimes toggles the tick twice, so it ends up unchanged or wrong. Each click should toggle the selection exactly once, as it does on Windows.

The grid DgvDatensatzAuswahl_BUs is configured with EditMode set to EditProgrammatically, so the grid is meant never to edit cells itself. The selection checkbox column ColAuswahl is probably toggled by our own mouse and key handlers, as in the import dialog, whose comment says those handlers flip the value. On Mono, a DataGridViewCheckBoxColumn apparently still flips its value on click despite EditProgrammatically. Our handler then toggles it as well, so the two flips cancel out or fight each other. The import grid has the same setup and gets the same fix.

Rather than remove our handler and rely on the grid's own toggling, I keep the handler. It probably also does follow-up work, like refreshing a button, which the cell's built-in edit would skip. So I mark ColAuswahl as ReadOnly, which stops Mono's own toggle while our code still sets the value programmatically. I leave a short comment explaining why.

I still need to check that our handler writes the value directly rather than through the grid's edit path, because ReadOnly would block that path. A test should confirm that one click or one key press flips the selection exactly once on Mono, and that behaviour on Windows stays the same.